Two things go wrong with maps. First, the map list keeps the map files it has read open. If a map is deleted after the user picks it and then presses Select, the list is read again, but the old choice still points at a row. A second press of Select then opens some other map. The user should be told, the list refreshed, and Select should wait for a new choice. Second, downloading a map whose archive keeps files, such as line logos, in a subfolder that has no entry of its own fails. It should install cleanly, logos included.

In the map list, each city is loaded by opening its .cax file with a reader and taking the header lines: data provider, description, coordinate. The reader is never closed, so a handle to every map file stays open for as long as the form lives. On some platforms that blocks deleting the file, and either way the list is holding on to resources it no longer needs. I will close the reader as soon as the coordinate line is read, before the logo bitmap is loaded.

The stale choice comes from the refresh routine. It clears `cities` and reads the folder again, re-sorting as it goes, but `selected` keeps its old index. After Westport, the last map in the list, disappears, that index points past the end or at a different city. Resetting `selected` to -1 inside the refresh is the right place for the fix, because every rebuild of the list invalidates the index. Clamping the index or searching for the old name again would be worse: the user would silently get some other map. I still need to check what `mnuMainSelect_Click` does when the chosen file is gone. Probably it shows a message box and refreshes. With the reset in place, a second press should do nothing and leave `DialogResult` at None. Separately, the scroll bar is drawn only when `ScrollBar.Maximum > cellcount`. I am changing that to `Maximum > 0`, which looks like the intended test for whether there is anything to scroll. I should confirm how `Maximum` is set before relying on that.

For the download, the extraction loop builds each output path from `zipEntry.Name` under the maps folder and opens a FileStream right away. An archive is not required to list its folders as separate entries, so `logos/eastport_e1.png` arrives with no `logos` directory created first, and the open fails. I will create the entry's directory just before opening the stream. That is cheaper and more robust than watching for folder entries, and it handles nested paths of any depth.

The same download path has a weakness in its progress bar. `Maximum` is set from `response.ContentLength`, which is -1 when the server sends no length, and `Value` is the running byte total, which can overshoot. I will clamp `Maximum` at zero and cap `Value` at the bar's `Maximum` in the invoke handler. Then a missing or wrong length degrades the progress display instead of throwing in the middle of a download.

For tests, I am pulling the reflection that sets `selected` into a small `Choose` helper so the new test can pick a map without pressing Select. The new test writes a Westport copy of Eastport and opens the select dialog. It lists the process's file descriptors to check that no `westport.cax` handle remains. Then it chooses Westport, deletes the file, and presses Select twice. It should assert that a message was shown, that the dialog result stays None, and that the current city is still Millbrook.

The download test should move the line logo into a `logos` folder and point the .cax at it. It should capture any message box and assert that none appeared. It should also assert that the map image exists and that line 1 has a non-null `Logo`. Cleanup then has to remove the `logos` folder from the maps path as well.